When a row is selected in the ASF type grid and the detail fields are filled from it, an empty title or nature cell shows up in the edit boxes as the literal text "&nbsp;". The fields should be blank instead, so users don't see or save that placeholder.

Right now the detail fill copies item["ASF_TYPE_TITLE"].Text and item["ASF_TYPE_NATURE"].Text straight into the ASF_TYPE_TITLE and ASF_TYPE_NATURE boxes. The grid probably renders an empty cell as "&nbsp;", so a blank title or nature arrives as that string. It then sits in the textbox and would likely be written back on SaveChanges. The fix is to treat exactly "&nbsp;" as an empty string for these two fields. Any other value, including text that merely contains the entity, is copied unchanged.

I'm keeping this to the two columns the task names. ASF_TYPE_CODE, whether it comes from ACTUALCODE or ASF_TYPE_CODE, could show the same symptom, and that still needs a look. A test should select a row with an empty title and nature and confirm both boxes come up blank, while non-empty values still pass through as they are.